Banner ads release their native banner from the finalizer, which the garbage collector runs on its own thread, not Unity's main thread. Native ad calls made there can misbehave or crash. Cleanup of the Nend banner, like the other ad types, should happen on the main thread.

Right now the NendBannerAd finalizer calls NendBannerAPI._DestroyBanner(name) directly whenever a name was set. The constructor gives each instance its own name, "NendListener" plus a random value, and then creates the native banner. Finalizers run on the GC's finalizer thread, so this native call happens off the main thread, and the Unity plugin probably expects main-thread use. The fix is to queue the destroy through UnityThread.ExecuteNextUpdate so it runs on the main thread's next update. The other ad implementations get the same treatment. Queuing through the dispatcher only works if it was set up on the main thread, and a finalizer cannot do that setup. So I call UnityThread.Initialize() in the constructor, right after the name is assigned and before the banner is created.

The lambda captures the field `name`, which is fine because the string is immutable and the object is not reused. A test should check two things. An instance that never requested a banner queues nothing. A finalized instance queues exactly one destroy with its own name, and that destroy runs on the main thread.